The level-complete state finds the camera and chooses its celebration animations through string literals written directly in the code: the camera object's name, the times-up animation name, and the name pattern for the numbered celebrations. These names should come from the project's shared constants, so that renaming an asset is a single edit and mismatches don't fail silently at runtime.

In CompleteLevelState today, cameraTransform is found with GameObject.Find("Main Camera"). A timed, non-training level that has run out of time sets animationName to "TimesUpCelebration". Otherwise the state builds the celebrations array with string.Format("Celebration_00{0}", c) for c from 1 to celebrationCount. All three are magic strings. If they drift from the scene or the Animator, the failure only shows at runtime: a null transform from Find, or an animation that never plays. Other files are already moving their names to constants (JumperTokens.GameObjectName, UITokens, LevelToken), so this state should follow the same pattern.

I'll use StringTokens.MainCameraName for the camera lookup. The times-up name and the celebration format belong with the jumper's other tokens in JumperTokens. The format constant must keep the {0} placeholder and the "00" padding, so the generated names still resolve to Celebration_001 and onward. The values must match the current literals exactly. This file probably needs the Constants using directive, which I still need to check. A test should pin down that the constant values match the current literals and that the format yields the same names for every index up to celebrationCount.